The POS app's service registration has no fiscal (TSE) or cash closing setup. Screens and workflows that need to sign transactions, recover interrupted fiscal starts, run a daily cash closing or produce a DSFinV-K export cannot be resolved from the container, even though the infrastructure already provides these services. Wire them in so the POS can run its fiscal workflows against whichever TSE the saved TSE setup selects: a USB stick, the cloud service, or none. This matters because German fiscal rules require transactions to be recorded through a TSE and closings to be exportable.

Right now the POS registration method wires up cash book, cash register identity and backup services, then returns. Nothing registers ICashClosingService, IDsfinvkExportService or anything from the Tse namespace. So the fiscal coordinator, workflows, recovery pieces and store can't be resolved in the POS host. The implementations probably already exist in the infrastructure project, so the gap looks like registration only. I still need to confirm that before assuming nothing else has to change.

The main choice is how to pick the fiscal provider. The saved TseSetup holds a Mode, so I'll register IFiscalTransactionService with a factory that calls TseSetup.Load() per scope. Cloud maps to Fiskaly, UsbStick maps to the USB service, and anything else maps to a no-op. Loading per scope means a change to the setup takes effect in the next scope without restarting the app.

Lifetimes need care. The Fiskaly service keeps its auth token, so it has to be a singleton. It gets its own HttpClient and options from FiskalyFiscalOptions.FromEnvironment(). The no-op service has no state and can also be a singleton. The USB service sits over the built-in IUsbTseDriver implementations, of which there are none yet, so it stays scoped.

IFiscalProviderIdentity should follow whichever provider was chosen, so I'll cast the resolved IFiscalTransactionService. That cast assumes all three concrete services implement the interface, which I still need to check. The lookup services are different: IFiscalTransactionLookupService and IFiscalStartOperationLookupService resolve to Fiskaly no matter which mode is set. That seems right as long as only the cloud service can look up past operations, but it should be documented.

FiscalTransactionStore backs two interfaces: IFiscalTransactionStore and IFiscalStartIntentStore. I'll register the concrete type once and forward both interfaces to it, so a scope shares a single instance instead of getting two separate stores.

Edge cases:
- A missing or unreadable setup file has to fall back to NoOp. That depends on how TseSetup.Load behaves, which I should check.
- USB mode with no drivers available has to fail in a clear way rather than crash at resolve time.

Tests should pin down the following:
- Each mode resolves the expected concrete provider.
- IFiscalProviderIdentity is the same instance as the resolved provider.
- Both store interfaces give the same object within a scope.
- The Fiskaly service is shared across scopes.
- Every fiscal workflow and recovery service resolves without missing dependencies.